The option finder's drawings (target, rectangle, outside range) can't be taken hold of and dragged with the mouse on the chart. Clicking near a drawing's line should grab it so it can be dragged. That needs every drawing to report its lines in the chart's pixel space, so the target box must draw there too.

Today CDrawBase draws each drawing's Lines() in the chart's user scale, where bars run across and values run up. CDrawTarget builds its box from bar ± 1 and value ± fHalf, where fHalf is BOX_DIM times moPicture.OnePixelSizeY, and passes those through Segment. To let a click within a few pixels of a line grab the drawing, the shared code needs the lines in device units. Converting at the single point where hit testing happens would mean keeping a second path from user scale to device scale beside the drawing path. So I'm changing the contract: Lines() returns device coordinates, and Draw switches the picture to enuScaleDevice before drawing. The same list then feeds both drawing and hit testing.

For the target, I map the left and right edges through ToDevice at (fBar - 1, fValue) and (fBar + 1, fValue), take the centre Y from ToDevice(fBar, fValue), and build the four tuples directly without Segment. fHalf is still computed from OnePixelSizeY. I need to check whether that gives the intended box height once the drawing is in device scale. CDrawRectangle and CDrawOutsideRange have to move to device coordinates the same way. A test should check that the four corners land at the device positions of bar ± 1 around the value, and that the box closes on itself.